In the Fenmetia.Insight.Configuration object-kind enum, header row lists and header column lists are their own separate kinds. So is the older name xmacTable, which counts as a full Table. Code that handles vertical and horizontal lists therefore misses them. A header row list and xmacTable should count as a vertical list, and a header column list as a horizontal list.

Right now HeaderColumnList and HeaderRowList are distinct enum members with their own implicit values, placed after DirectList. xmacTable is an alias of Table. Any switch or comparison against VerticalList or HorizontalList skips these kinds, and xmacTable lands in table handling. The fix is to make them aliases, the same way the enum already aliases names like xdHorizontal and List_DataList. HeaderRowList and xmacTable become equal to VerticalList, and HeaderColumnList becomes equal to HorizontalList. I prefer this to adding extra cases wherever lists are handled, because every caller then gets the mapping for free.

Dropping two distinct members shifts the implicit values of everything after them, starting with ListEvent and then Table and onward. I still need to check whether these numbers are stored or exchanged anywhere, such as saved configuration or interop. I also need to find any switch with separate case labels for HeaderRowList or HeaderColumnList next to VerticalList or HorizontalList, since those become duplicate labels and will not compile. Enum.ToString and Enum.Parse on aliased values may also return a different name than before. A test should check that parsing "xmacTable", "HeaderRowList" and "HeaderColumnList" gives VerticalList, VerticalList and HorizontalList.